The test for switching the preview edit view calls the preview edit helper directly, so it never goes through the UpdateSwitchPreviewEditView route that the front end actually uses. That route is becoming a plain synchronous route. The test should drive it the way a request would and check that it answers with code 1. It should also check that the seek event and then the edit event still arrive, in that order.

Right now the test adds a clip, clears the recorded events and calls PreviewEditController.UpdateSwitchPreviewEditView with its own Notify and a literal true, then waits on the task. That checks the helper but not the route in ProjectMergeController. The route is turning into a method that returns ResponseEntity and does not await the helper, probably because the route entry only handles a ResponseEntity result. How the entry treats a Task<ResponseEntity> result still needs a look. A direct call would keep passing even if the route mapped the request badly or stopped forwarding it.

So I build the controller with EditStatusRecentTests.Without<ProjectMergeController>, setting _currentTrackEvent to Notify, since NotifyTrackEvent probably dispatches through that field. I send a PtUpdatePreviewEditEntity with frame 30, the clip's ID, "shot.png" and ShowEditView true through EditStatusRecentTests.Route. I assert Code 1, then a seek of 30 first and a PreviewEditEntity for the clip second. The route no longer waits, so the test depends on the helper raising both events before its first real await, which Notify's completed task probably allows. The file also needs a using for the ProfessionalTrack namespace.